Integer fields sent to the device as a single byte (damping, secondary damping, false-echo increment, variable one) accept values above 255. The byte conversion then overflows and the page locks up. Out-of-range input should be capped at 255 with a warning, and downloading should still work.

Today these KeyUp handlers call serialconnect.IntInput_TextCheck_Function with only the text box. That probably limits the text to whole numbers but sets no upper bound. A value like 300 passes the check, and the later conversion to one byte overflows, which leaves the page stuck. Catching the overflow at download time would still let the bad number sit in the box. Failing the send silently would confuse the user. I would rather pass a maximum of 255 to the integer check from each single-byte field: textBox_forced_current_damping_value, textBox_variable_one_value, textBox_falseechoinc_value and textBox_sec_damping_value. The check then rewrites the text to 255 and shows a notice. Other callers of the check still need a look, in case any of them also feed a byte.

The test types "300" into the forced current damping box and asserts that the message contains "数据大小超限". It then round-trips down and upload and expects "255" to come back, which shows the capped value really downloads.